Benefit data files currently have to embed the whole skill space and the whole paired curse inline. Curses and skill spaces are shared assets, so each copy duplicates another file's data and drifts out of step with it. Authors should be able to name the skill space and the curse by asset name in a benefit file and have them loaded from content when the game first uses them.

Today Benefit exposes BenefitSpace and Curse as plain auto-properties. Because of that, the content serializer writes and reads each one as a full nested object. Curse is already marked Optional, but a benefit that has a curse still has to carry the whole Benefit inline. I'll follow the pattern being applied to other game data types such as the character class references and textures. Each reference gets a string asset-name property that is serialized, and the object property becomes ContentSerializerIgnore. Its getter loads the asset through GearGenerator.ContentManager the first time it is read, when the backing field is null and the name is non-empty, and then caches it. I keep the setter, so code that builds benefits at runtime can still assign objects directly.

The curse name stays Optional, because an empty name has to mean "no curse" and the getter then returns null. The skill-space name is not optional, which matches BenefitSpace being required today. Every existing benefit XML probably needs converting to the name fields. A test should check that a named curse loads once and is cached, that a missing name gives null, and that an assigned value wins over the name.